In the Settings component, every toggle handler passes its flag into the shared flip helper and then has to assign the returned value back to that flag. This is repetitive. Forgetting the assignment would quietly leave the setting unchanged even though the preference was saved. I want each handler to toggle its flag in one step.

At present `Flip` takes the key and the current bool by value. It negates the bool, writes it to `PlayerPrefs` as 1 or 0, plays the button sound through `SoundGod.PlayButton`, and returns the new value. Each of the five handlers (`soundOn`, `screenShakeOn`, `debrisOn`, `scoreFxOn`, `repeatMoveOn`) has to write that value back into its own field. If someone adds a handler and leaves out the assignment, the stored pref and the in-memory field drift apart. I'll make the bool a `ref` parameter and have `Flip` return void, so the toggle updates the field directly and a handler can't get it half right.

The fields must be assignable instance fields for `ref` to work. If any of them are properties, this won't compile, so I need to check. Their declarations aren't part of this change. If other code calls `Flip`, it would break, but it's private, so only these handlers matter. A test should click each toggle twice. It should check that the field and the `PlayerPrefs` int flip together each time and end up back at their starting values.